Collection lists, now fed by configured views, templates and their where sentences, need to sort their rows by a column the user picks. The SQL they start from often carries its own order by already, so adding a second one produces invalid SQL. The SQL utilities should offer a way to impose or clear a sentence's ordering. The code that converts a DataTable to a list of rows must also accept the formatted flag its callers pass.

Today the SQL helpers in this class can format literals and have a `Clause` regex that recognises where, group by, having and order by at a position. Nothing rewrites a sentence's ordering. The new list and paging code needs this for user-chosen sorts on view sentences, which may already end in an order by. Appending blindly breaks the SQL. Cutting at the first textual "order by" is also wrong, because an order by can sit inside a subquery or a parenthesised view source (`ViewSource` wraps view SQL in parentheses), or inside a string literal. So I scan character by character. I skip over quoted literals, track parenthesis depth, and at depth zero record a match of "order by" whose preceding character is not a letter or digit. The last top-level match wins. I cut there and append the new clause, or I simply trim and append when there is none. A blank orderBy removes the existing ordering. An unterminated quote just ends the scan.

The callers also pass a `formatted` flag to `DataTableToList`. For now I accept it and forward to the existing overload. Tests should pin several cases: replacing a trailing order by, leaving one inside parentheses or quotes alone, not matching inside a longer identifier that ends in "order", appending when absent, clearing with a blank value, and case-insensitive matching.